In sCosmeticAppearance, the code that applies head and body cosmetics stores each spawned prefab instance in a local named `o`. That name says nothing about what the object is, and it reads easily as a zero or a stray letter. The local should get a descriptive name so the texture-application code is easier to read and maintain, with no change in behaviour.

In both the head and body branches, the code clears the pivot with KillChildren, instantiates the selected cosmetic prefab under headPivot or bodyPivot, and keeps the result in a local called `o`. If the cosmetic has a texture, it looks up a MeshRenderer on that object and sets "_BaseMap". The head path uses GetComponentInChildren, and the body path uses GetComponent on the root, as the comment explains. The name `o` hides that this is the attached cosmetic instance, so I'm renaming it to `attachment` in both branches.

This is a pure rename of a local variable. Each `o` is scoped to its own block, so reusing `attachment` in both branches causes no collision. The lookups, the texture property and the null check all stay exactly as they are. I'm not extracting a shared helper, because the two branches really do differ in how they find the renderer. No tests are needed beyond confirming it compiles and that cosmetics still apply their textures.